The test-case sources no longer build against the shared result type. Outcomes are now spelled one way across the whole project: PASS, FAIL, INCOMPLETE and NotTested. Many test files still use older spellings such as Pass, Fail, Incomplete and Not_Tested. This includes the QI 1.3.2 certificate-chain case, which checks GET_CERTIFICATE requests, the ADT packets that follow them and the Get_Certificate header fields. Every test file should use the current names so the solution compiles again. Each test must report exactly the same verdicts and descriptions as before.

This file compares and sets results with TestResult.Pass and TestResult.Fail. In the GET_CERTIFICATE loop, a request's result is added to the report only when it is Fail or NotTested. In the ADT data check, each logged packet sets the result to Pass if its msgType is one of the ADT kinds and to Fail otherwise. The field validation marks Pass for several cases: SlotN equal to 0, Offset70, Offset98 and Length98 each equal to 0, and Length70 equal to 16. TestResult.NotTested is already written here in the form the project now uses.

The other files changing alongside this one point to the cause. The result type's members now appear as PASS, FAIL, INCOMPLETE and NotTested, and callers elsewhere are being moved from Pass, Fail, Incomplete and Not_Tested. So the references here probably no longer resolve, and the file stops compiling until they are updated. I still want to confirm the enum declaration itself to be sure those four are the exact current names.

I could make the old spellings compile by keeping them as extra enum members that alias the new ones. I'd rather not. Two names with the same value make ToString and any name-based display ambiguous. They also leave the project with two ways to write every outcome, and that drift is what this change is meant to end. A plain rename at each call site is mechanical and easy to review, and it keeps one spelling everywhere.

The key constraint is that nothing except the identifier changes. The condition before AddTest must still accept both the failing result and NotTested, joined by the same "or". Each UpdateTestResult call must set the same outcome it set before, and every UpdateTestDesc string and its arguments stay as they are. The long msgType comparison in the ADT check is not part of this work, and neither is the order in which packets overwrite the result. I'll leave NotTested untouched because it already matches. I'll also look at whether any report or persisted output relies on the enum's name rather than its value. If it does, reports would now show uppercase text, and that should be checked rather than assumed harmless.

Beyond this file, every other test case that uses the old spellings has to move too. That covers the sibling certificate test in the same namespace, the MPP self-declaration and ping/configuration cases, and whatever else the compiler flags. Searching the solution for Pass, Fail, Incomplete and Not_Tested qualified by TestResult is the quickest way to find the rest. A clean build is the real signal that none are left.

For tests, a build is the first check. Beyond that, I want a captured certificate-chain session run through this case, with the report compared against one taken earlier. Three things should match. A failing GET_CERTIFICATE still appears as its own entry, and a passing one still does not. An ADT packet of an accepted kind still yields a pass. A header where SlotN, Offset70, Offset98 and Length98 are 0 and Length70 is 16 still passes field validation. Any change in wording or in which entries appear would mean a name was mapped to the wrong member.